Two problems in the control group window. Dragging a setpoint bar overshoots: each mouse move adds the whole distance from where the press started, not the distance since the last move, so a steady drag speeds up the more you move. It should change by 100 per pixel moved. Also, a group whose point-name and point-type lists in CGData.xml have no trailing comma probably loses its last point. The window should read every listed point and leave the other slots empty. A few GDI brushes, pens and fonts made during painting are also never released.

In the mouse-move handler, dy is computed as (m_PtMoveValue.Y - e.Y) * 100 and added to m_fPtSPValue, but m_PtMoveValue is never updated while dragging. Every event therefore re-adds the full offset from the press point: pressing at 200 and moving to 198 adds 200, then moving to 197 adds 300 more. I could store the setpoint at press time and set it absolutely from the total offset. But the handler already accumulates into m_fPtSPValue, so the smaller fix is to move the reference point to e.Y after taking dy. Then each event adds only its own movement, and the handler's comment needs rewriting to match.

The group loader reads xmlPointName and xmlPointType as comma lists into sixteen slots, tracking field starts with s1 and s2. It looks like a field only ends when a comma follows it, so "FIC101,XV103" probably drops XV103. Adding a comma to each attribute value before the loop closes the last field without touching the loop itself. One edge case I still need to check is a list that already ends in a comma, which would become ",,". That might produce an empty field instead of an unset slot.

While I'm in the paint code, I'll dispose the brush in the paint handler and the brush, pens, font and string format made in DrawWindow. The drag test should take two moves and check 162.5 and then 262.5, releasing only at the end. A new test should write a CGData.xml with "FIC101,XV103" and "1,3", open CG1, and check that ptName and ptType hold those two entries followed by fourteen nulls.